Renaming a list from its expanded row can leave the wrong list expanded. If the rename or a priority change moves the list to a different position, whichever list now sits at the old row index gets selected and filled with the renamed list's items. The renamed list should stay expanded wherever it lands. If it has moved to another category, nothing in the current view should be selected, even if a list there has the same name.

In the Rename List branch (cell index 4) of the list grid handler, I capture e.RowIndex before opening frm_Enter. After LoadChoiceData rebuilds ladvList, I select DataRows(wkRowIndex) and query tblListContent for wkCurrListName in wkCurrCat. That index is only right while the order stays the same. When the list is renamed to "Food" with high priority, it sorts to the top, so the stale index points at another list. I can't simply reuse the Add-new-Item approach, because there the row doesn't move. Instead I'll start wkRowIndex at -1 and, after the rebuild, scan ladvList.DataRows for the row whose name equals wkCurrListName. That relies on wkCurrListName picking up the new name from the dialog, though the comment at the query says it still holds the name read before the dialog, so I'll check it.

The tricky case is a list moved to another category whose new name matches a list in the current one. Matching on name alone would expand that other list. So a row only counts when the category in detViewInsEditDetails.Items(2) still equals wkCurrCat. Otherwise the index stays -1, selecting it fails inside the existing Try, and the list stays collapsed as the comment describes. The test first renames to Food with high priority and checks the order "Food,Bread*,Milk*,Hardware". It then renames to Hardware in Home and checks that SelectedRow is null.